The filter-expression and config-validation code contains dead or redundant constructs. There is a null-coalesce on a result that is never null, a throwaway out-variable declared inside a lambda, a duplicated character entry in a set, and an identity projection. Tidy these up without changing behaviour, so readers aren't misled about what the code guards against.

In the OR expression's Serialize, the code appends `?? ""` to a string.Join call, and the comment beside it concedes that string.Join never returns null. The coalesce is dead. With no alternatives the join already yields an empty string, so dropping the coalesce and the comment keeps the output identical. In the parser, the Select lambda declares a local `opParsed_` only to receive the out argument from base.Parse and then ignores it. A discard (`out _`) says that directly and collapses the lambda to one expression. The filtering of nulls and the later piece-count comparison stay as they are.

The related cleanups in ConfigValidator are of the same kind. `'\"'` and `'"'` are the same char, so the HashSet already holds it once. The trailing `.Select(gr => gr)` is an identity projection. No behaviour should change. Existing tests for serialization round-trips, including the empty-alternatives case, and for partial-parse rejection such as "1|x|3" should keep passing unchanged.